When an invoice is e-mailed to a customer whose account has no e-mail address, it can go to whatever address was used in the previous send. Such a customer should instead be treated as having no address, so the "Add E-Mail Id In This Customer" prompt appears and the mail does not go out.

Both send paths in this form read the customer's account with ReadAccountNew_DataTable and take AD_Email from Rows[0]. They assign MailId only when that value is non-null and non-empty. MailId outlives a single send, so a blank AD_Email leaves the earlier customer's address in place. In the first path, the check of MailId.ToString().Trim().Length against zero, which shows the "Add E-Mail Id In This Customer" message, then only fires if no address was ever stored. The fix is to set MailId to an empty string right after each lookup. That way the existing condition and the empty check work as intended, and a blank account gives an empty MailId. I'll also correct the comment that describes the old carry-over.

The same read-and-keep pattern appears in several other GInvoice forms, so I'll make the same reset and comment update there too. Rows[0] still assumes the lookup returns at least one row, and I'm not changing that. A test should send to a customer that has an e-mail, then to one with a blank AD_Email. It should confirm that MailId is empty for the second send and, on the first path, that the prompt shows and the send stops.